The database selection controls no longer build against the current administrative database layer: `Administrative` is now a type rather than a namespace, and its connection helpers are reached differently. This control has to compile again and still switch to the chosen database, or only test the connection when the same database is picked again.

At the top, this file imports `AlleVia.SMAP.Base.DB.Administrative` as a namespace. When a database with a different name is picked, it calls `DBInfo.SetNewDBInfo`. It then calls `DBInfo.UseNewDBInfo()`; if the name is the same, it calls only `DBInfo.TestConn()`. Since `Administrative` became a class, the namespace import is invalid. The switch-over and connection-test calls also seem to live on that class now rather than on `DBInfo`. I'll change the import to `using static`, as the Oracle and MySQL selectors are doing, and call `UseNewDBInfo()` and `TestConn()` unqualified. I'll leave `DBInfo.DBName` and `DBInfo.SetNewDBInfo` as they are.

The static import probably brings in a member or nested type that clashes with `Utils`. So I'll fully qualify `AlleVia.SMAP.Base.Utils.GetScreenRatioY2()` in the grid row sizing and not rename anything. I still need to check the rest of the file for other names the import might capture.

A test should check two cases. Picking a different database should apply and use the new connection info. Picking the current database again should only test the connection.